The crow boss battle (BOS_01) has the wrong setup. The boss is meant to enter only after no crow is left on the field, but its monster group holds only the boss, so no crow is ever there to fall. That battle's opening cannot play as intended. The BOS_01 set should also contain a crow for the player to defeat before the boss appears.

Today EntryData's table gives BOS_01 a group containing only Boss01_a, and the summary comment says each BOS_ group holds the first id of its boss class. The only existing exception is BOS_03_00, which also holds Enm012_e because that boss waits on its kindan. The crow boss has the same kind of dependency: it starts once no crow remains. So its group needs a crow too, and Enm011_a is the plain crow. I will follow the BOS_03_00 pattern and add Enm011_a as the second member after Boss01_a. I will not special-case the boss's start logic. The boss stays first, so existing lookups that take the group's first id as the boss class probably still work, though that needs a look. I will extend the summary comment to record this second exception.

The boss test has to stop creating the boss by hand. It should read the boss from EnemyList[0] and the ENM011 crow from EnemyList[1], kill the crow with DirectDamage, and only then assert that the boss battle begins and that BossNowHP equals MaxHP. After that the existing glide, kill and result checks carry on as before.